When a return file that was saved without a password is opened and then saved again with a password, the new file should be protected by that password: it should report itself as protected, and open only with the password, with its data intact. This needs to be fixed and then kept working.

A FileData file is opened in two steps: LoadPlain(path, year, form) and then LoadEncrypted(password, year), with null as the password for a file that has none. After that, Save(path, password) writes it out. The likely fault is that Save takes its protection from what it learned at load time, not from the password it is given. If so, a file that came in unprotected goes out unprotected even when a password is passed. I still need to read Save and confirm this.

The fix I prefer is for Save to decide protection from its password argument alone. The other option, resetting the state after loading, would leave the same trap in place for any other caller. I also need to check the nearby cases: saving with a null password should still give an unprotected file, re-saving a protected file with a new password should use the new one, and wrong passwords must still be refused.

The new test saves an unprotected return and loads it. It saves it again to a second path with a password, then reloads that second file in a fresh FileData. It checks that IsPasswordProtected is true, that LoadEncrypted succeeds with the password, and that PodatnikNazwisko is still "Kowalski". It deletes both files afterwards.